The day-by-day history store writes and reads its CSV files by joining folder names with a hard-coded backslash, both in the root-plus-date part and in the folder-plus-file part. That only gives real nested year, month and day folders on Windows. On other platforms the date folder and file paths come out as single names containing backslashes. Then the folders that listing and cleanup expect do not exist, and the paths returned to remote clients do not match what is on disk. The history needs to create, list and prune its year/month/day folders correctly on any platform.

Today every path in this class is built by string concatenation. The code takes RootPath, adds a literal backslash, then adds the date formatted with yyyy\\MM\\dd, where the escaped backslashes come out as literal separators. File names get appended the same way. The same pattern appears in three places: when CurrPath is first set for a new file, when GetPaths walks the day folders in the requested range and collects matching files, and when Keep deletes the oldest days beyond KeeyDay. On Windows this yields root\yyyy\MM\dd\HH_mm_ss.csv. Where the separator is a forward slash, it yields one oddly named entry instead. Directory.CreateDirectory, new DirectoryInfo(path) and Directory.Delete then work on paths that don't line up with the nested layout the rest of the class probably assumes when it enumerates dates.

I'll format each date part separately and join everything with Path.Combine. Keeping the single format string and swapping in Path.DirectorySeparatorChar would also work, but it leaves escaping inside format strings, which is easy to get wrong. Path.Combine also matches how callers and tests naturally build the expected path. The date parts keep using the same format specifiers as before, and the HH_mm_ss file names, with or without the FileNameCustom suffix, stay the same. On Windows the resulting strings should be identical to the current ones.

The code that fills dateInRootPath by scanning the root still needs a look, to confirm it discovers the nested folders the same way. Tests should pin three things. GetPaths, both directly and through the remote client, should return exactly the Path.Combine of the day folder and the file name, such as 12_00_00_ABC.csv, and that file should be readable. Adding a record for a new day should create its folder and remove the oldest one once the count exceeds KeeyDay. Filtering by date range and product name should select only the matching files.